The hidden main loop form starts the prompt machinery in a way that relies on WinForms setting up a synchronization context by itself. Under Mono on a second thread it does not, and the UI test has to install the context by hand. The form should start cleanly on any thread, with no such workaround.

Today AppMainLoopForm overrides SetVisibleCore. On the first call it creates the handle, queues MainDialogWrapper.Initialize with BeginInvoke, and always passes false to the base, so the form is never shown. The queued call then runs inside the message loop, and MainDialogWrapper captures whatever synchronization context the thread has at that moment. Because the form never really shows, the usual Load and Shown path does not run. The test has to install a WindowsFormsSynchronizationContext itself before Application.Run, because Mono does not install one on a second thread. It also waits on IsHandleCreated.

I would let the form take the normal show path instead and make it invisible another way: ShowInTaskbar false, WindowState Minimized, Opacity 0. Then I call Initialize from the Load event. Load runs on the UI thread during the first show inside Application.Run, where the framework has probably set a context by then. That lets the test drop its manual SetSynchronizationContext and wait on Created rather than IsHandleCreated. The test should confirm that the prompt appears with the injected URL, that clicking btnTBT ends the loop, and that IsAllowedToNavigate stays false with ABORTED reported.